Several test classes each carry their own private helper for starting a level: build a LevelScene for a level, step the engine once, put the state machine into Setup, then run some amount of time. LevelFlowTests has one that runs 2.1 seconds into battle, CombatTests has another that takes one step, and PlayerRobotTests uses yet another. These copies differ only in how long they run and can drift apart. The level-start routine should exist once, where every scene test can reach it, with the level and elapsed time chosen by each caller.

In LevelFlowTests, the private static Battle(int level = 1) creates a new LevelScene(level), calls Engine.Step(), switches scene.machine to GameState.Setup, and then runs Engine.Run(2.1f) so the level reaches its battle. CombatTests has an almost identical Level() that does the same first three steps but ends with a single Engine.Step() instead of running 2.1 seconds. PlayerRobotTests calls a Level() of its own that probably does the same thing. The routine is one thing repeated with a different wait at the end, and the copies can drift.

All of these classes already derive from SceneTest, so that base class is the right home. I'll add a protected static Begin(int level = 1, float seconds = 0f) there. It runs the same sequence and finishes with Engine.Run(seconds), so one method covers every caller. I'm choosing a seconds parameter over two named helpers like "Battle" and "Started" because the existing callers already want different durations: 2.1 seconds, one frame, and presumably zero. A named helper per duration would only bring back the duplication I'm removing. I'll note in the comment that 2.1 seconds reaches battle, because that number is otherwise unexplained.

In this file, Battle goes away. Every Battle() call becomes Begin(1, 2.1f), and the two level-2 calls, in the tutorial-start test and in LeavingTheTutorialMovesToTheNextLevelOnce, become Begin(2, 2.1f). I'll pass the level explicitly even where it is 1, so the time argument always sits in the same position and reads clearly. The StartingALevel test and the Engine.Reset() before the reloaded scene stay as they are. They depend on Begin leaving the scene in exactly the state Battle left it, and it does, because the steps are identical.

The tricky case is CombatTests. Its Level() ends with Engine.Step(), not Engine.Run(something). Turning that into Begin(1, 0.02f) only preserves behavior if Run(0.02f) advances exactly one frame. That depends on the engine's fixed step size, which I should confirm before trusting it. If a frame is shorter than 0.02, the combat tests will start a frame or more later. The PlayerRobotTests callers become plain Begin(), and Engine.Run(0f) presumably does nothing. That only matches their old Level() if it ended right after Setup, which I also need to check.

In PlayerRobotTests, PausingAndResumingFromTheRobot used to call Level() followed by Engine.Run(2.1f), so Begin(1, 2.1f) collapses those two lines into one. That test also has timeScale and pauseCanvas assertions that go away in the same edit. Those checks are still made in PauseStopsTimeAndSwapsTheMapsUntilResumed here, though only that file's other lines would show it.

No new test is needed, because the helper's behavior is pinned by the tests that already use it. After the switch, every test in the three classes should pass, with its assertions unchanged apart from the timeScale and pauseCanvas checks dropped from PausingAndResumingFromTheRobot. The one-frame combat start in CombatTests and the zero-second start in PlayerRobotTests are where a timing difference would show up first. If either set fails, that points to the Run duration rather than to the scene code.